When the player drives the current car into a garage place that already holds that car, the garage dialog offers Save instead of Clear, so the occupied place can't be freed. The dialog should offer Clear for an occupied place. After clearing, the place should be empty and the dialog should offer Save.

In GarageController.ShowDialog, isFree is hardcoded to true, even though the code already looks up gh with GetCarInPlace(place). The dialog therefore always shows the save button and hides the clear button. The clear branch further down has a second fault: it checks gh.Position == GarageHolder.POSITION_NONE, which is inverted for a car that actually sits in a place. So even if the clear button were visible, its listener would not be wired for a real occupant. I'll derive isFree from gh == null and flip that comparison to != POSITION_NONE. The existing cdh.ID > 0 and place > 0 guards stay as they are. Recomputing isFree from the lookup is better than adding a separate occupancy flag, because GetCarInPlace is already the single source of truth.

The test sets CurrentCarID to 1, creates a Sedan at 0 and a Pickup at 1, and enters place 1. It then asserts that the dialog is active with clear visible and save hidden. Next it invokes clearButton's onClick and asserts that Places(garage) becomes { true, false }. Finally it checks that the dialog is still open with save showing instead of clear, and that no exceptions were raised. The last check probably relies on the clear handler re-showing the dialog, which I still need to confirm.